When a console session ends, settings changed during it are lost. This happens whether the session ends by typing quit, by the game quitting itself, or by input running out. Toggling music off in Options, for example, is forgotten the next time the game starts. Settings should be saved to the prefs file however the session ends.

Testers also need a `place X Y` command that moves the player to a given spot. This lets arcade heights and their achievements be checked without climbing by hand.

Finally, the listing still shows buttons the game has hidden, which misleads whoever reads it. Those buttons should be left out.

Right now `Main` sets the PlayerPrefs file, registers scenes, and wires the engine to `Console.Out`. It then loops on `Console.ReadLine()` until the line is "quit", input ends, or `Engine.QuitRequested` is set. After each command it prints the view, and it catches exceptions as "error: …" lines. Nothing ever calls `PlayerPrefs.Save()`. A real player would rely on the application quitting to save, and this host never does that, so anything a scene stores in prefs disappears when the process exits.

I'll move the loop into a method that takes a `TextReader` and a `TextWriter`, and have `Main` pass it the console streams. That way a test can feed a script and read the output without touching the console. The save goes once, after the loop, because all three exits pass through that point. I considered saving after every command, but that rewrites the file constantly. Hooking only the game's own quit would miss the common case where input simply runs out. The new method does not set `PlayerPrefsFile` itself, so tests must point it at a temporary file first. Errors inside a command are still caught and the loop continues, so a failing command does not stop the save.

`place` splits its argument on spaces, parses each part with the invariant culture, and sets `PlayerBehaviour.Player`'s position with z at 0. If there is no player, as in the menu, or fewer than two numbers, or a doubled space, it throws. The existing catch reports that as an error line, which is acceptable for a debugging command. I'll add it to the command summary in the doc comment.

For the listing, a clickable object whose `SpriteRenderer` exists but is disabled is one the game has hidden, so `Show` should drop it. Objects without a renderer stay in the list. Refusing the gui button that is not drawn probably needs work elsewhere, and I still need to look at that.

Tests should check four things. First, ending by end of input after turning music off leaves `IsMusicOn` at 0 when the prefs are read back. Second, placing the player high in arcade records that height and the beginner achievement. Third, opening Options lists only the visible buttons. Fourth, the gui check refuses the hidden Continue button.